The benchmark controller class is hard to read because several names do not say what they hold. Worst, the constant passed into the benchmark log when file logging starts is documented as the width of a console title column. In that call it appears to set how many earlier benchmark logs are kept, so anyone changing log retention is led astray. Two fields use an odd "mo_" prefix and a vague name, and the parsed result XML is called "tags". Clear, accurate names are wanted, with the retention count still 10 and no change in behaviour.

The controller keeps a private constant, titleColumnWidth, set to 10, whose summary says it is the width of the column where test or group titles are written in the console output. The only place I can see it used is BeginBenchmark. When Options.FileLog is on, the constant goes to m_BenchmarkLog.BeginBenchmark after the base log path, a timestamp string, a table string and the buffered-log flag, and before the event translator. Nothing in this class writes console columns with it. The parameter in that position of IBenchmarkLog.BeginBenchmark is probably the number of old logs to keep; I still need a look at the implementation to confirm it, but the doc comment as it stands does not describe what the value does here.

So the fix is to rename the constant and rewrite its summary so that it says how many earlier benchmark logs are kept. The value stays 10 and it goes in the same argument position, so log retention works exactly as before. I could have passed a literal 10 inline, but a named constant keeps the meaning in one place next to the class's other settings. I don't want to move the value into Options either. That would be a new user-facing setting, not a naming fix.

The fields get the same kind of cleanup. mo_ApplicationInfo and mo_Interrogator use a prefix nothing else in the class uses; the neighbours are m_BenchmarkPlanner, m_LicenseManager, m_BenchmarkLog and so on. "Interrogator" also hides that the field is a SystemMonitor whose IsEnabled and Interval are set from the SystemInfo and monitoring options. I'll rename them to m_ApplicationInfo and m_SystemMonitor and update the assignments in the constructor and the two property sets in BeginBenchmark. They are private, so any other use inside this class has to follow, and the compiler will catch a missed one.

The result-export methods call the output of XElement.Parse on a package's Result string "resultTags", and in the multi-file export the combined output "resultMultiTags". These are whole XML documents, not tag collections, so resultXml and resultsXml read better. The locals are scoped to their methods. In the multi-file loop the renamed element is still both the item added to results and the key in labels, which the comment says is keyed by reference. Renaming a local does not change that, since the same variable feeds both calls.

Edge cases are few because nothing but names changes. The file-logging branch still runs only when Options.FileLog is true, and the else branch for ending an open log stays untouched. The parse calls still throw on a package without valid result XML, as the comment in the single export notes, and the multi-file path still has its catch. The same kind of renaming is happening in related client code, where rh becomes FillApplicationInfo and the LazySystemInfo callbacks get descriptive names. That fits with this but doesn't depend on it.

For tests, the thing worth pinning down is the retention value. A test with a fake IBenchmarkLog from the factory, FileLog on, should check that BeginBenchmark receives 10 in that argument and the VerboseLog-based translator. A second check is that with SystemInfo and SystemInfoMonitoring both on, the monitor is enabled with the configured interval, and with either off it is not. Both tests would pass the same before and after.